When a joint uses one-edge support, its betta value is never set, so geometry that depends on it comes out wrong. Separately, exporting plates fails or yields null entries when the tee plate, gusset plate or end plates are missing. Both paths should work.

In the geometry routine, this.betta is assigned as half of pntG.Z only inside the branch taken when oneEdgeSupport is false. With one-edge support the field keeps whatever value it had before, probably zero or a leftover value. Later code may still read betta, so I hoist that assignment above the if and compute it in both cases. The dependent values alfa, alfa0 and radius stay inside the branch, because they belong to the two-edge layout. One thing I still need to check is whether the one-edge branch, or code after it, relies on betta being half of pntG.Z.

PlatesExport builds its list from TeePlate and GussetPlate and then calls AddRange on EndPlate. A null EndPlate makes AddRange throw, and null plates end up in the list as null entries. Some joint configurations probably don't create every plate. I'll add each item only when it is non-null, instead of filtering nulls afterwards, so the null EndPlate collection never reaches AddRange. Tests should pin down two things. With one-edge support, betta should equal half of pntG.Z. Export should return only the existing plates, and an empty list when none exist.